The installer/updater form has accumulated small bits of clutter that make it harder to read and maintain. There is a duplicate `using System.Windows.Forms;`. A field with an opaque two-letter name holds the folder being copied from, and a local with a meaningless name holds each file's path relative to that folder. Download progress round-trips numbers through strings just to convert types. Stray semicolons follow catch blocks and an early-return block. Please tidy this up without changing what the form does, so the next person can follow the copy logic at a glance.

Today the form keeps several volatile fields: the file list, `dstFldr`, `upFragment`, and a string called `uF`. Reading the click handler and the background worker, `uF` starts as a copy of `dstFldr`. If the folder holds a single subdirectory and no files, `uF` moves into that subdirectory. Then `getFiles` collects everything under it, and `uF` gets a trailing separator from `PROCKI_min.addFolderSeparator`. In the copy loop, each file path has `uF` stripped out via `Replace`, and the remainder, stored in `ddd`, is appended to `upFragment` to build the destination. So `uF` is really the source folder, and `ddd` is the relative name. I'll rename them `sourceFolder` and `relativeName`. The field is private to the form, so the rename stays inside this class. I still want a quick search to confirm nothing else touches it.

The download progress handler converts `e.BytesReceived` and `e.TotalBytesToReceive` to strings and back with `double.Parse`. Both are longs, so plain assignment to a double is enough. Assigning directly also stops the code from depending on culture-specific number formatting. Likewise, `int.Parse(Math.Truncate(percentage).ToString())` is a roundabout cast. A direct `(int)percentage` truncates toward zero for the positive values we get here. One difference is worth noting. If `totalBytes` is zero, the percentage is NaN or infinity. The old parse would throw, and the new cast produces an unspecified int that `progressBar1.Value` will probably reject with an exception. Either way the surrounding `catch { }` swallows the failure, so the bar just stays unchanged as before. I'm not adding special handling for that case here.

In `backgroundWorker1_ProgressChanged`, the percentage is computed as `Math.Truncate(progr * 1 / total * 100)` with redundant casts. I'll simplify it to `(int)((double)progr / total * 100.0d)`. Truncation toward zero is preserved for non-negative progress, which is the only branch that computes it. The extra parentheses around `pr` go too.

The leftover cleanup is cosmetic. I'll drop the second `using System.Windows.Forms;`, since the same directive already sits at the top of the usings block. I'll also remove the empty statements after `catch { }` in the constructor and near `Process.Start(myProgramFile)`, and after the early-return block when the worker is busy. None of this changes control flow.

I considered going further: restructuring the oddly indented block inside the worker, renaming `dstFldr`, or replacing the empty catches with real error handling. I'm leaving those alone. Swallowing exceptions is current behaviour that callers may rely on for a silent install, and renaming more fields widens the change without making the copy loop any clearer than the two names above do.

As for verification, there are probably no automated tests for a WinForms installer. A manual run should check four things. A downloaded archive shows sensible MB figures and a progress bar that fills to completion. A source folder with a single wrapping subdirectory still gets unwrapped, and relative paths still map onto `upFragment`. The file counter and `progressBar2` advance exactly as before. Clicking again while busy still shows `labelError`.